When a backup fails with an HRESULT and the platform gives no message for it, the wizard shows a generic "unknown" text that hides the error code, or a blank message. Users and support need the code whenever the platform gives no explanation.

Today `Fail(int hResult)` passes the code to `Marshal.GetExceptionForHR`. Only if that returns null does it fall back to an `InvalidOperationException` carrying `Resources.ArchiveBackupViewModel_Fail_Unknown`. Two things go wrong. The fallback drops the HRESULT entirely, so there is nothing to search for or report. And `GetExceptionForHR` can return an exception whose `Message` is empty for codes the system has no text for, so the user probably sees an empty failure message.

I'll keep the platform exception when it has a message, since that is the most useful text. I'll treat a null exception and an empty message the same way: build the fallback with the resource text followed by the code in eight-digit hex with an 0x prefix. Hex matters because negative HRESULTs would look meaningless in decimal. The `Fail(Exception)` overload stays as it is.

A test should cover three cases:
- a known code, where the platform message passes through;
- a success code, where `GetExceptionForHR` returns null, so the message contains the resource text and the hex code;
- a code that yields an empty message, which also gets the fallback.

I'll also document this behaviour on the method.